The story tests each add their own fake story rows, features and constants to the stubbed master data, then bump the master version so the fixture picks them up. The unlocked-story test and the event prologue test each carry their own invented ids (9001, 9101/9102, 7401) and media ids that the shared stub master does not contain. The stub master should provide a standard event feature with its stories, plus a group story, and these tests should use those shared entries. That keeps the fixtures in one place and makes the tests read as behaviour rather than setup.

At present the unlocked-story test builds a Quanonia.Story with id 9001 and media_id 1004. Inside the MenusWorld setup lambda it adds this story to s.Master.story, increments MasterVersion and seeds a user story row with status 1. It passes that local story object into UnlockStoryBranchArg.Create, and it expects "1004" as the adventure asset name. The event prologue test is built the same way. It adds a Feature 7401 of type Event01 with past and future dates, plus two event stories whose target_id is derived as id - 9100 and whose media_id equals their own id. The same pattern repeats across the album and interrupt tests, so every file maintains its own slice of master data.

The shared master data is probably being extended with a group story, an event feature and its story ids. I expect them under names like MasterData.GroupStoryId, MasterData.EventFeatureId and MasterData.EventStoryIds. The tests then drop their inline master mutation. For the unlocked-story test, I look the story up with MasterUtil.GetStory(StoryId) rather than constructing one. The expected asset name becomes StoryId.ToString(), which assumes the shared story's media_id equals its id. I need to confirm that in the master builder. The only user-state setup left is the Dorvatro.Story row with status 1. For the event test, MenusWorld needs no setup lambda at all.

One side effect: once an event feature lives in the default master, other tests may now see an event in session. The interrupt tests already account for this. They swap in a freshly built master with every feature's end and close dates in the past, and restore the saved master afterwards instead of just removing their tutorial. The album tests also shift, because the shared member movie story now counts toward movie totals rather than story totals. Other tests probably need a similar review.

The tests should still pin down the same behaviour. The unlocked story plays in the "adventure" scene under its id, the game returns to "boot", and the server marks the story's status as 2. The event's unplayed prologue plays in "eventadv" before the events screen. I should use the shared ids directly so that a change in the master breaks the tests loudly rather than silently.